In the campaign pre-result menu, the code that nudges each rank badge down when it is not S-rank uses a throwaway local called `vec2` in five places: the best badge, the three recent-result badges and the max badge. The name only says what type the value is, not what it holds, so a reader has to trace each block to see that it is the badge's anchored position. I want these locals to have a name that says what they hold, so the badge-layout code reads clearly. Behaviour must not change.

Right now every badge block does the same thing. It reads the badge's `GetRectTransform().anchoredPosition` into a local `Vector2 vec2`, overwrites `y` with a layout constant, and writes the vector back. The best badge, from `m_BadgeComponent`, uses `NOT_SRANK_BEST_RECT_Y`. The first, second and third class badges use `NOT_SRANK_RECENTLY_RECT_Y`. The max badge uses `NOT_SRANK_MAX_RECT_Y`. Each block only runs when the class is not 1, and the Japanese comments say that non-S ranks get a small position tweak. Nothing is broken. The name `vec2` just makes the reader work out that the value is a position.

The copy-to-a-local step is needed. `anchoredPosition` is a struct property, so I can't assign `.y` on it directly. The code has to copy it out, change the copy and assign it back. I keep that three-step shape exactly and only give the local a name that describes it: `badgePos`. Each local is scoped to its own `if` block, so using the same name in all five blocks does not clash. The old code already relied on that by reusing `vec2`.

These five blocks repeat almost word for word, and that suggests a shared helper that takes the badge and a target y. That would be a real structural change, though. It would add a new member to the class, and I would want to check how `GetRectTransform()` is declared on the badge types before writing a common signature. I am limiting this to a rename so it stays easy to review. Folding the blocks into a helper can be its own follow-up.

For correctness, the key point is that each block still reads from and writes to the same badge. It must still use the same constant as before, and the `BadgeClass`/`FirstClass`/`SecondClass`/`ThirdClass`/`MaxClass != 1` guards must not move. A careless search-and-replace could swap a badge reference or a constant between blocks, so I will check each block on its own. The `Initialize` calls before the guards, and the comment saying the S-rank badge keeps the prefab's position, stay as they are.

No other file should need a change. These are locals inside method bodies, not part of any API or serialized field. I would still search the file once for any remaining `vec2` so the naming is consistent.

No new test is needed for a rename. If there is a UI or layout check for this menu, it should confirm that non-S badges still land at the three `NOT_SRANK_*` y values and S-rank badges keep their prefab position. That is the behaviour the rename must leave untouched. A quick manual look at the pre-result screen, with a mix of S and non-S results and an empty slot (class 0), would confirm it.